In the Amilia integration, the locations lookup and the per-location activities loop each store the endpoint path in a local variable that is used only once, on the next line, to build the URL. This is small clutter. Tidy these spots so the request URL is built directly, without changing behaviour.

Right now the locations method builds "fr/org/" + organisationId + "/locations" into amiliaLocationsEndpoint, and then passes it to GetUrl. Inside the foreach over locations.Select(l => l.ExternalId), the activities loop formats ACTIVITIES_TEMPLATE with organisationId and location into activitiesEndpoint, and then passes that to GetUrl too. Neither local is read anywhere else in those spans. They only add a line and a name without clarifying anything, since GetUrl's argument already reads plainly. I fold each expression into the GetUrl call. I'd rather not extract a helper for endpoint building: that would widen a purely cosmetic cleanup.

The string values passed to GetUrl stay identical, so url, the headers from GetBaseHeaders, and the ValidateCacheValidationForUrl call all behave the same. Existing tests for these requests should pass unchanged. If I want one, a test asserting the exact URL requested for a given organisation and location would pin the behaviour down.